The Archer class has four skills: a wind aura buff, a longshot, a web that stuns, and a fear bomb. None of them is covered by an end-to-end play test. A regression in any of them would go unnoticed. Examples are the aura not switching on, the web not stunning, longshot damage drifting, or the fear bomb failing to make an enemy flee. I want a single free-play test that walks an Archer through these skills against a real territory enemy. It should fail if any of these behaviours breaks.

The existing tests drive a scripted run. They start with FreePlay, grant skills through the Skills helper, and issue button, stick and wait commands. They then inspect enemy fields through Run.Field and the text log in run.Output. Nothing exercises the Archer. I'll build the Archer profile the same way: skills 0, 1 and 2, plus the PlayerClass0 and PlayerMaxExperience0 save entries.

Skill 0 is the aura, and it needs no aim. Pressing its shortcut and waiting should leave ArcherSkill.IsWindAuraActive true on the player. The aimed skills go through the shortcut joystick, so I'll write a small local Shoot helper. It presses the slot, points that slot's joystick at the nearest enemy, releases, resets the stick and waits. Before shooting, I walk to the enemy, switch player mode and back off with the stick so the projectile has room. I expect the web in slot 2 to set the enemy status to "Stun". My arithmetic for the longshot is 30 * 0.5 + 60 = 75 attack against defense 20, which should give 281. I'll check for that damage text exactly and confirm no exception is logged.

The fear bomb is the tricky edge case. It is skill 3, but when it is the only unlocked attack skill it probably takes the web's shortcut slot. So I'll start a fresh run with only Skills(3) and fire slot 2. After a one-second wait, the enemy's isFear field should be true.